The invoice allocation screens are being rebuilt as a detail state with child list states that all read one shared data object. That object cannot be created empty today, and the allocation list's columns are only referred to by bare positions. The list and the detail page need an empty instance to fill, and stable names for each grid column.

Today InvoiceAllocationData holds the allocation (mInvoiceAllocation, which is readonly), the transaction date, the financial year, the bank statement proposal allocation, and the allocated open items. It has no parameterless constructor. The new detail state and its child lists (ForeignCurrencyOIListState, AdjustmentsListState and the others) all go through a DataSource and GetSelectedData. That means some code has to be able to create the data with no arguments and fill it afterwards. Because mInvoiceAllocation is readonly, it has to be created in the constructor. Assign then fills that object in place. The date and year are set later by the detail page. I create fresh InvoiceAllocation, VDate and FinancialYear objects, not nulls, so callers never need a null check.

For the list, I add named constants for the columns of TVInvoiceAllocationListFrame's grid, from ColAccountCode at 0 to ColIsFinished at 13, matching the frame's order. The list code can then drop its bare indices. Those numbers have to stay in step with the frame. A test should check that each constant maps to the header it names, and that a newly made instance has non-null allocation, date, year and proposal objects.